The costing analysis search screen mixes up its two hierarchy kinds. When the controller is in cost-centre mode (type 1), the hierarchy combo and the navigation lookup offer cost-unit hierarchies, and type 2 gets cost-centre ones. The "all cost centres" and "all cost units" labels are swapped the same way. The screen also fails when a company has no hierarchies of the needed kind, or when nothing is selected yet in the combo. Each mode should show its own hierarchies and label, cope with an empty list, refresh the combo when the hierarchy changes, and let a user pick a group by typing its code.

Right now the code near the navigation handler and LoadHierarchies both call GetCostingHierarchies with HierarchyTypeEnum.CostUnit for controller type 1 and CostCenter for type 2. The comment above the first call states the same mapping, so the mistake is consistent across the class. EnableCheckBoxAllCostCentres has the matching error: it shows AlleKostenStellenVLabel for type 2 and VLabelAlleKTR for type 1. Type 1 is the cost-centre mode, so every one of these is inverted. I'll swap the enum values in both places, fix the comment, and swap the two label conditions so the label follows the mode. I considered inverting the meaning of GetType() instead. That would change every caller of the controller, so correcting the mapping here is the smaller fix.

LoadHierarchies has two crash paths. It reads HierarchicComboBox.SelectedIndex before clearing the old list, and that value is -1 when nothing is selected. It then indexes mHierarchies with it. Clamping with Math.Max(0, …) handles the unselected case. The second path is a company with no hierarchies of the needed kind: indexing element 0 of an empty list throws. In that case I'll clear the combo items and return early, so the screen shows an empty choice instead of failing. The existing comment still warns that the old index must be within range for the new list. A nonempty list shorter than the old index can still go out of range, and that case still needs a look.

The combo also needs to repopulate when the hierarchy changes. UpdateCompany in the search detail state calls HierarchicComboBoxChange after reloading the cost-type folders. That method is probably virtual on a shared base, so this class can override it to call LoadHierarchies. The catch is that LoadHierarchies sets the combo's selected index, and that fires the change event again and re-enters the same handler. I'll guard the call with mIsHierarchicComboBoxChange: return at once if it is false, clear it before loading, and restore it in a finally block so an exception cannot leave the combo permanently unresponsive. I still need to check where that flag is declared and that it starts out true. If it starts false, the first refresh would be skipped silently.

For picking a group by typed code, I'll add a private helper that takes a showForced flag. It first checks that there are hierarchies and that the combo has a selection; if not, it shows mMessages.Strings[0]. It creates the TVSelectGroupForm lazily and reuses it. It passes ActCostingHierarchy, the text in DynamicVEditPanel, and the flag. A result other than OK shows mMessages.Strings[1]. On success it wraps the chosen group in a new HierarchyGroup, calls ShowGroup, and updates the controller's actions. The navigation handler and any forced-selection action should probably call this helper. I need to confirm those call sites and that the two message strings really mean "no hierarchy" and "no group found".

Other places may share the inverted assumption, such as any code keyed to the two labels or anything reading GetType() for hierarchy kind. Those need a scan so nothing ends up consistent with the old, wrong mapping.

Tests should pin down the following. Type 1 loads only cost-centre hierarchies and shows the all-cost-centres label; type 2 loads cost-unit hierarchies and shows the all-cost-units label. An empty hierarchy list leaves the combo cleared without an exception. A SelectedIndex of -1 falls back to the first hierarchy. Setting the index inside LoadHierarchies does not trigger a second load. The guard flag is restored after a load that throws. Picking a group with no selected hierarchy shows the first message instead of opening the dialog.